The setup form's existing-install check casts the registry value to string just to compare it with null, which throws if installationRoot was stored as a non-string type. The folder-existence check also keeps a needless temporary. Tidy both without changing the install flow.

When the form loads, it opens the settings key under the current user. It treats any installationRoot value as an existing install, setting instalready and hiding ButBrowse. The cast to string adds nothing to a null test. It can only hurt: if the value exists but is, for example, a DWORD, the cast throws InvalidCastException instead of marking the install. Comparing the object returned by GetValue directly with null covers missing and present values alike, whatever their type. If the code later reads the value as a path, that read still needs a look. A test should set installationRoot as a string, as a non-string, and leave it unset, and check ButBrowse visibility each time.

Later in the install step, the code stores the result of Directory.Exists in a local exists that is used once. I fold that call into the condition. Behaviour stays the same: the root directory is created only when it is absent. That guard is probably redundant, because the earlier CreateDirectory on the VirusCleaner subfolder already creates its parents. I leave it in place for now.